The pass-condition checks in the ADAS general test report the wrong result. A run whose channels sit comfortably inside their configured low and high thresholds is treated as out of band, and a run that strays outside can go unnoticed. This affects the per-sample channel checks and the end-of-run distance and elapsed-time checks alike. The wanted behaviour is that the check holds only when a value falls below its low threshold or above its high threshold. A value exactly equal to a threshold should count as inside the band and pass. Test results must be trustworthy.

Right now, each pass condition with a band contributes up to two TestConditions to a collection that ends up in an OrCondition. One is GreaterThan thresholdLow and the other is LessThan thresholdHigh. The comment on the return says the OR should hold when any channel is outside its band. These conditions do the opposite: they describe being inside the band, so the OR is true for almost any in-band value. The same inverted pair is built for the distance channel and the elapsed-time channel in the end-of-run branch, so all three places share the bug.

The fix is to turn each pair into the out-of-band test: LessThan thresholdLow and GreaterThan thresholdHigh. I could instead wrap the existing pair in a negation, or swap the OR for an AND. But the surrounding code and its comment already treat this collection as an OR of per-channel violations. Flipping the comparators keeps that shape and changes nothing for callers. It also gives the boundary behaviour I want. With strict LessThan and GreaterThan, a value exactly on a threshold triggers neither condition, so the band becomes inclusive. I need to rewrite the comment, which currently describes an open band where equality fails, so that it says equality passes.

The special case for speed stays as it is. When the channel is Speed and thresholdLow is 0, the low-bound condition is still skipped and only the high bound is added. That still makes sense after the flip, because a LessThan 0 speed check would never fire anyway. An empty collection is still returned when every condition is skipped. How an empty OrCondition evaluates probably needs a look, but that is not changing here.

Tests should pin down several cases for a plain channel, distance and elapsed time. A value strictly inside the band must not trigger the OR. Values below the low threshold and above the high threshold must trigger it. Values exactly equal to either threshold must not. A speed condition with a zero low threshold should only trip above the high bound. Any existing tests or result interpretation that relied on the inverted behaviour probably need updating too.